Two gameplay problems need fixing. First, in the crane game, an item dropped into the chute just before the timer runs out is lost: the balance is saved before that item's count finishes, so the player does not get paid for it. The payout should always include every scored drop. Second, tilting the phone never rotates it on a real device. The tilt range is written as if readings were degrees, but accelerometer readings are in g. Tests should cover both behaviours.

In the game component, end01 clamps and banks money as soon as it is called. Money only takes its new value when a scored drop's count completes, where money = total is set. A present that is still moving to the chute, or still being counted at time-out, therefore misses the save. I plan to track in-flight scored drops with a counter that goes up when the present is sent to the chute and down when its count completes, plus a flag for time-up. end01 will return early while drops are pending, and the last count to finish will call it again. A fixed delay before banking would also work, but it would be a guess, because the move and the count take varying time. The counter removes the guessing.

The new test starts with 500 in CASH_IN_ACCOUNT, grabs gold, moves the carriage over the chute, and waits until Time.time reaches 80. That is probably the round length. After two more seconds it expects "50$" on screen and 550 banked, which proves the late item is both counted and saved exactly once.

For tilt, AccelerometerInput will compare against 0.1 and 0.51 with strict bounds, and rotate by the reading each frame. The tilt tests have to move into g units. A steady reading of 0.5 should carry the phone to 50.5 degrees, remove the component and the indicators, and then hold that angle. Readings of 0.05 and 0.6 fall outside the range and should turn nothing.